The VMSStudio editor no longer builds against the current LedmatrixControl library. That library's SelectionMode enum uses new member names, such as Move, Text and Default. The editor code still uses the old names and still imports namespaces that no longer exist. The drawing tools, moving a selection and text editing need to compile and behave as before.

In this file the mouse-move handler records the pointer position whenever the left button is up or the draw mode is anything other than moving selected items. It tests for this with SelectionMode.MoveSelectedItems. The text tool handler sets SelectionMode.TextSelect. Both names are gone from the library's enum, which now calls them Move and Text. The file also imports VMSStudio.VMSStudio, which probably no longer exists. There is a second problem with a bare SelectionMode: System.Windows.Controls, which WPF pulls in, probably has its own SelectionMode. To keep the enum unambiguous I add an alias that points SelectionMode at LedmatrixControl.SelectionMode. This is less noisy than fully qualifying every use, which is what the other editor files do.

The same rename has to reach the sibling files. OpenEdition becomes Default, Elipse becomes EllipseRect, and the fill variants become FilledCircle and FilledRectangle. The renamed commandTypeEnum and ConnectionStatusEnums members need the same treatment. It would be worth checking that Move keeps the old move behaviour, so that drag tracking is skipped only while the left button is held in move mode.